The pop-up mask in PackageManager gets its alpha back after fading out, but the value is a long opaque float, 0.74509805f. Nobody reading it can tell what opacity is meant. The restored alpha should read as the intended value on the usual 0–255 scale, and the visual result should stay the same.

In both close paths of PackageManager, popMask's Image fades to 0 over 0.2 seconds. The OnComplete callback then sets its color back, keeping r, g and b and setting alpha to 0.74509805f. That float is 190/255 as a single, so the literal hides what the designer meant. If someone later tunes the mask in the inspector or the scene, they will have a hard time matching it. I will write the alpha as 190 / 255f at both call sites. The compiler folds it to the same single-precision value, so there is no runtime or visual change. The two GameAdaptation scripts have the same problem with 0.42999995f, which is really 1.76f - 1.33f, so I'm changing those alongside. I'm leaving the repeated GetComponent<Image>() calls alone, because caching them would be a separate cleanup. Nothing here needs a new test. Probably the most worth pinning is that, after the fade-out completes, the mask's alpha equals 190/255 and its RGB is unchanged.